Object-name formatting options have grown into a pile of overlapping, inconsistently used flags, so reports, schedules, sync tasks and rule-based groups name objects in log and error messages in different ways. Callers should use one small, consistent set, so object names look predictable everywhere.

In this spot the code builds a name for an error message. It checks the object class of admObject. For a report or a report overview it calls ObjectNameHelper.GetConfigObjectName with ObjectNameFormattingOptions.UseDisplayName, passing BackendContainerPaths.Reports or BackendContainerPaths.ReportOverviews as the container. For any other class it falls back to GetConfigObjectNameForErrorMessage. UseDisplayName is one of the legacy flags being retired, along with IncludeName, NameOnly, Dn, Adsi and others. Other callers are moving to a reduced vocabulary: None, IncludeParentPath, FormattedMessageXml and SurroundWithEnclosingSymbols. So this call needs a replacement from that set.

I'm choosing plain None rather than inventing a mapping that keeps UseDisplayName. GetConfigObjectName probably shows a config object's display name by default, but I still need to check that, and check what it does when a display name is empty. The fallback branch for other classes stays as it is. A test should pin the error-message name for both a report and a report overview, including one with no display name, so a change in the default wording is caught.